The project-opening code in the shell no longer matches the shared APIs it calls. The engine's project-folder creation, the Citavi message boxes and the account token helpers have changed their signatures, so this helper and its neighbours either fail to build or call the APIs in a way they no longer support. The open and create flows should build again and behave as they do now: the same messages with the same icons, the same handling of cached tokens, and the same exception for unsupported project types. Existing callers of the open-by-configuration method should keep working unchanged.

This helper drives creating and opening projects. When a new SQLite project is created, it builds the connection string by calling the engine's CreateProjectFolders with the folder, the project name and an explicit shouldCreateCopyLocalFolder: false. When opening, it shows errors through CitaviMessageBox and CitaviMessageBox2 with an owner, a message, the product name and an icon. It also restores a signed-in principal from a cached token, and revokes that token if it cannot produce a principal. Finally, it dispatches on ProjectType, and both ProjectType.None and default throw ProjectTypeNotImplementedException.

The shared pieces underneath have moved. The shouldCreateCopyLocalFolder parameter is no longer part of CreateProjectFolders. Both message-box Show overloads now take one more trailing boolean. CreatePrincipalFromCacheAsync and RevokeCachedTokenAsync now expect an explicit cancellation token. Other shell files are being brought in line in the same way: one passes true to CitaviMessageBox2.Show, one passes default to CloudProjectInfo.InitializeAsync, and one drops openForm from OpenProjectConfigurationAsync. So this file is one of several call sites that have to follow the new signatures, not a place for new behaviour.

For the project-folder call, I simply drop the argument. The old call passed false, so I need to check that the engine's new default does not create a copy-local folder. If it does, new local projects would get an extra folder. For the message boxes, I pass true at every site here: the two license notices, the not-ready-to-open error, the two shared-project error paths, the invalid Mac path warning, the failed repair and the newer-than-supported warning. That keeps all of them consistent with the other shell files. I still need to confirm what the flag means in the message-box class. Whatever it does, the text and icons stay exactly as they are.

For the token helpers, I pass default. I could thread a caller's token through instead, but the current code never cancels these calls. Passing default keeps the behaviour identical and keeps this step a pure signature update, so wiring cancellation into the sign-in path stays a separate question. In the same spirit, I give OpenProjectViaDesktopProjectConfigurationAsync's cancellationToken a default value. Callers that have no token can then invoke it directly, and the existing caller that passes its token is unaffected.

The ProjectType.None label sits directly above default with no body of its own, so it already falls into default and throws ProjectTypeNotImplementedException. Removing the label is behaviour-neutral, since None still reaches default. I only need to make sure no analyzer or switch-coverage rule in the build expects None to be listed explicitly.

To verify, I build the shell against the updated engine and controls and search for any remaining call sites that use the old CreateProjectFolders argument or the old Show overloads. A test should check several things. Creating a new local project still produces a valid SQLite path and, given the engine default, no copy-local folder. A configuration of type None still throws ProjectTypeNotImplementedException. A cached token that cannot yield a principal is still revoked. Opening through the configuration method without a token behaves the same as passing one that is never cancelled.